When a setting has no element in the settings XML file, it currently loads as an empty string. It ignores the default value declared on the setting. Missing settings should come back with their declared default, so that new or partial settings files behave sensibly.

In the loop over settings, the code looks up an element whose name matches `setting.Name` with `SelectSingleNode`. When that element is missing, `settingValue` stays `string.Empty` and that string becomes `SerializedValue`. An empty string overrides whatever `DefaultSettingValue` the setting declares. A bool or int setting probably fails to deserialize from it, or ends up with the wrong value. The fix is to start `settingValue` from `setting.DefaultValue` and overwrite it only when the node exists. `DefaultValue` is an object, so the local has to be typed `object` rather than `string`. `SerializedValue` accepts an object, so the assignment still works.

A setting with no declared default probably has a null `DefaultValue`, which now flows through in place of an empty string. That case needs a check. An element that exists but is empty still yields an empty string, because `InnerText` is used as before. Tests should pin down three cases: a missing element returns the declared default, a present element returns its text, and a present but empty element returns an empty string.